The entity classes reach their owning model through a member named `anr`. The name says nothing, and it sits badly with the `Model` property that already returns it. Anyone reading entity lookups, export flags or tolerance code has to guess what `anr` is. The wanted outcome is that the owning model reference carries a clear, self-describing name everywhere, with behaviour unchanged.

Every entity class resolves its referenced entities by integer index through the model. Examples are `Material`, `MaterialConstituents`, the constituent loop in `RequestNodes`, property sets, geometric sets and unit assignments, and they all do this through `anr.Entities[...]`. The same member also supplies `ExportFlag` and `Tolerance`, and it is passed into the `IfcMaterial` and `SpaceGroup` constructors. The name `anr` is unclear, and it is the field behind `Model`. Renaming it to `mModel` makes the role obvious and matches the member-prefix style. I am renaming rather than routing calls through the `Model` property. A property would change nothing in what the code does, but it would add an indirection on hot lookup paths and still leave the cryptic field in place.

This is a pure rename. The field is probably declared on the shared base entity class, so the declaration has to change there, and every subclass, doc comment and constructor call that uses it has to follow, or the build breaks. I still need to search the whole project for leftover uses, including ones in comments. No logic changes. Lookups, the null results from `as` casts and the IFC2x3 branch in `STPData` all keep their current behaviour. A compile plus an existing import/export round trip should be enough to confirm nothing shifted.